The traffic-vehicle script in the SWS namespace, which spins wheels while a vehicle follows its spline and fails the level when the player's TukTuk hits it, is hard to read and maintain. It writes explicit `base.` and `this.` qualifiers everywhere. Its fields and locals have vague names: a boolean called `check` and a loop variable named `transform` that shadows the component property. Please tidy the script so its intent is obvious to the next person working on it. Gameplay must not change in any way: wheel spinning, the crash reaction, camera shake, crash sound and level failure all behave exactly as today.

Right now `Update` spins each visible wheel in `wheels` every frame, by the spline speed times 20, unless the object is named "Rixa" or `check` has been cleared. `OnCollisionEnter` runs when the TukTuk hits a vehicle tagged "ok". It clears `check`, stops the `splineMove`, shakes the camera, plays the crash sound, starts `LevelFailed` and kills the TukTuk's engine. The second handler starts `LevelFailed` and kills the engine on any TukTuk contact. The logic is fine. The problem is readability: `check` says nothing about what it gates, and the loop variable `transform` hides the inherited `transform` property, which invites mistakes.

I will rename `check` to `spinWheels`, because its only effect is to stop the wheel rotation after a crash. The loop variable becomes `wheel`. I am dropping the redundant `base.` and `this.` qualifiers and the `UnityEngine.Object.` prefix on `FindObjectOfType`, since the class inherits those members anyway. I considered bigger cleanups, such as caching the `splineMove` and `Game_Manager` lookups instead of calling `GetComponent` and `GameObject.Find` every frame or every hit. I am leaving them out so this stays a pure rename with no behavioural risk.

Only a field is renamed, not a serialized one. `check` is private and not marked `[SerializeField]`, so no saved inspector data depends on its name and `wheels` keeps its name. Other scripts cannot reach the private field, so nothing else needs updating. Reflection or a `SendMessage`-style string lookup is unlikely, but I should still search the project for "check" to be sure. The rotation comment stays accurate: it is degrees per frame, so a speed of 5 gives 100 degrees per frame.

For verification, a play-mode check should confirm four things. Wheels still rotate while visible and moving. They stop after the TukTuk hits an "ok"-tagged vehicle. The "Rixa" object never spins its wheels. A collision should still trigger level failure and the engine kill exactly as before.